The symbol-drawing code for the voltage-controlled switch uses a variable called halfHeight that is really the vertical offset of the switch arm's raised end, not half of anything. The misleading name makes the geometry harder to follow. It should be renamed to say what it means, with the drawing left exactly as it is.

In the symbol layout for VoltageControlledSwitch, halfHeight is set to 0.25 and used once: closedPartStartPoint sits at Y = 0.5f - halfHeight. The blade then runs down to closedPartEndPoint on the centre line at Y = 0.5, which draws the slanted arm. The nearby comment already calls this a quarter-height above the centre line. So the value is how far the arm lifts, not half the symbol's height, and the name is at odds with both the comment and the use.

I'll rename it to armVerticalOffset and keep the value and the expression unchanged. No coordinates move, so the rendered symbol should be the same. A quick check that the start point still lands at Y 0.25 covers it. In the switch model elsewhere, the short list variable l built from Scope.BranchDeviceScopes becomes scopes in the same cleanup. That is also a pure rename, and Scopes gets the same list with the "In" ControlInValue entry.